The path of the plug-in's saved harvest file for the test world is built separately in the test setup and in the example program. Both copy the file name and the world id 424242 by hand. I want a single shared definition, so that tests and the example cannot drift apart from the world they run against.

Right now the test helper Setup has a property, Saved, that combines BepInEx.Paths.ConfigPath with "BR-HarvestWrath-424242.txt". The example program builds the same string inline to print the saved contents. The world class in the Example namespace separately sets m_worldUID to the literal 424242 on ZNet. So the world id appears in three places. If someone changes the id in the world, the tests and the example would quietly read a file the plug-in never writes. The harvest tests, and the test where a failed write leaves progress pending until shutdown, would then check the wrong file.

The world owns the id, so the path belongs there too. I'll give World a constant for the uid and a public static Saved that builds the file name from it, and have ZNet use that constant. Setup.Saved goes away. Setup.Start, the harvest and shutdown test files (which need a using for Example), and the example program all switch to World.Saved. This is a pure refactor with no change in behaviour. The existing tests, which delete, write, create as a directory and read that file, should pass as they are and confirm the path is still the one the plug-in uses.